Pages built from several sections come out jumbled. A section's footer does not appear right after its own rows, and a card section can pick up content that belongs to the next section, such as its title. The popular searches widget also pulls in rows from the section after it. Separately, when the user's saved place no longer exists, the page header should show the name of the page set they chose instead of a missing place name. Each section should show only its own content, in order, and the header should always have a usable title.

The page adapter builds `Items` in two nested loops over `_page.Sections`. For every outer section, the inner loop adds header, rows and hidden content for every section of the page. The layout pass then reads `Items` by position, so what ends up under a section is whatever happens to sit at that index. The result is that footers drift away from their rows, a "card" section's inflated view can swallow a following title, and popular searches take rows that are not theirs. The fix I want is for the inner loop to act only when `section_sub` is the current `section`. I also skip "popularSearches" there, because that widget draws from its own rows and not from `Items`. I considered removing the inner loop entirely, but that means restructuring a large block with many shared locals. A guard at the top keeps the change small.

Row filtering is inconsistent too. The build pass skips `PageRowType.Unknown` rows, but the card branch of the layout pass skips neither hidden nor unknown rows, and the plain branch skips only hidden ones. If one pass skips a row and the other does not, their positions stop lining up. So both layout branches have to skip hidden and unknown rows, the same way the build pass does.

For the header, the title currently falls back to `Client.PageSetTitle` only when `Place` is null. A place that has been deleted on the server, or that has no name, still yields an empty title. I'll fall back whenever the place does not exist or its name is blank. The earlier condition already guarantees that the page set title is not empty.

The tests need to pin this down. On the More page, "Save language" should be followed directly by its footer text and then the next section's "App" title, with an unknown-type row and a hidden row sitting in between in the data. To check the card, I'll walk the view under `Resource.Id.square` with a small recursive helper that collects TextView texts (buttons count too). No element should equal "Language". For the header, I'll give the client a page_set_title, await `GetClientAsync`, and launch with a place id that does not exist. That makes the schedule test async. Afterwards I'll restore the store and clear `Client` in a finally block so other tests are not affected. The wizard test should confirm that "Popular" lists only its own items.